The IGEFE RCA export's export context no longer resolves the school, school-year and period-organisation data it reads. Those data-access classes now live under the InovarDal namespace. The context should pick them up there again so the export keeps building and works as before.

ContextoExportacao.Criar loads the school and the school year and, when the school uses semesters, the list of evaluation periods. It refers to them through the bare names DALIDENT.Escola, DALIDENT.AnoLectivo and DataAcessFactorys.OrganizacaoFactory. The SubSonic Escola class and the OrganizacaoFactory with GetAllPeriodosOrganizacoesDisponiveis are now declared in InovarDal.DALIDENT and InovarDal.DataAcessFactorys. The bare prefixes probably no longer resolve from galnevex.Integrations.IGEFE.RCA.Common.

I will qualify each reference with InovarDal instead of adding a using directive. A using InovarDal.DALIDENT could bring in names like Escola or Tables that clash with other types this file already uses. Explicit qualification also keeps the three call sites easy to read. The logic stays unchanged: the semester test on UsaSemestres and AnoInicialSemestres, and the removal of Intercalar periods. AnoLectivo and its Columns.Ano still need a look to confirm they sit in InovarDal.DALIDENT too. Other files in the RCA export that use the old prefixes probably need the same treatment. A test should build a context for a school that uses semesters and check that the intercalar periods are left out.